When the spline tooth tip is rounded and the tooth root is chamfered, the chamfer on the hub's outer diameter comes out wrong. Its second point uses the wrong hub length, so the chamfer edge and the tooth side that follows it are mis-shaped. The geometry should match the hub's dimensions.

In the branch for toothTip == Rounding and toothRoot == Chamfer, I build OuterDiamChamferRight from two points. The first comes from calc.OuterDiamChamfer using hubRoot.SplineDiamLength, which fits a point on the outer diameter. The second comes from calc.ToothSide_OuterDiamChamfer, which locates the chamfer's end on the tooth side, but it is also passed hubRoot.SplineDiamLength. That looks like a copy-paste slip: the tooth-side point should use the tooth-side length, hubRoot.SplineSideLength. When the two lengths differ, the chamfer ends in the wrong place. ToothSideRight then starts from OuterDiamChamferRight.Points.Last(), so the error carries on into the tooth side.

The fix is to swap in SplineSideLength for that one argument. I should check the other tip/root branches, and any left-side counterpart, for the same mix-up. A test should use a chamfered root with unequal diameter and side lengths, and check that the chamfer's end point lies on the tooth side at the side length.